When the item bound to this lazy-loading wrapper changes quickly, for example while scrolling or switching selection, an older background load can finish last and overwrite Data with the object for a previous item. The displayed data must always match the item currently assigned, whatever order the loads complete in.

Right now, when ForceLoad is set and _item is non-null, a new Thread starts. It reads _item.Id for the ObjectCache lookup, calls LoadItemById(_item) after a random sleep, and then marshals Data = ld onto the dispatcher. Every one of these reads hits the field while the code runs, not the value that was there when the load began. If _item is swapped while the thread sleeps, two things go wrong. The lookup and the load can use different items. And a slow load for an earlier item can still assign Data after the newer item's load has finished. The random 10–120 ms delay makes overlapping loads out of order very likely.

I'll take a snapshot of _item into a local, loadItem, before the thread starts. The cache lookup and LoadItemById both use the snapshot. In the dispatcher callback, Data is assigned only if loadItem is still the same reference as _item. I chose a reference comparison over comparing Ids because a new summary object with the same Id should still get fresh results. Cancelling the older threads would need more plumbing, and this guard is enough. A stale result may still be stored in the cache, which is harmless. A test should set _item twice in a row, make the first load slower, and check that Data ends up holding the second item's result.